The sync-to-device progress routine has several failure paths that hang or crash instead of ending cleanly. Cancelling either confirmation dialog (the retry prompt during copying, or the one after a failed playlist import) leaves the worker thread suspended, so the sync never finishes. A single-playlist sync crashes when no playlist matches the ID. It also crashes when no iTunes music folder is known yet. When free space runs out, the failure count is wrong. Some exit paths never show the finish summary or end the device sync. Every path should finish, report correct counts and end the sync.

Several separate faults share one symptom: the export either throws, hangs, or ends without reporting. I want each exit path to reach OnFinshMes exactly once and to leave the device out of sync mode.

The crashes are simple. For a single-playlist sync, the code filters _pod.Playlists.BindingList by _singlePlaylistID and then takes First(). The null check on the Where result never fires because Where does not return null, so an unmatched ID throws. FirstOrDefault lets the existing `_playlist != null` guard do its job. Likewise, the DriveInfo is built from _exprtFolder before the code that handles a missing music folder by calling CommoniTunes.getInstence(true) and reading the folder again. An empty folder path makes the DirectoryInfo constructor throw. I will start _driveInfo as null and build it only after that re-read, and only when the folder string is non-empty. The free-space branch later dereferences _driveInfo.Name, so I need to confirm that branch cannot run with a null drive. Probably no copies happen without a folder, but I should check.

The failure count when space runs out is `_iphonecount - _pcount`. The comment says every item not yet attempted counts as failed, but _pcount counts attempted copy items while _iphonecount probably counts every descriptor, including ones that never need copying. Subtracting copy progress from a descriptor total inflates the failures. Counting the destList entries flagged IsCopy puts both sides in the same unit, so 50 copy items with 12 attempted gives 38. I will reword the comment from "descriptors" to "copy items" to match.

The hang comes from the two confirmation lambdas. In each one, the cancel branch sets ThreadBreak and returns before th.Resume(), so the worker that was suspended for the prompt is never resumed. I will call Resume on the cancel path too. After the prompt, the retry loop always reaches `continue`, so even a resumed worker would retry once more. I will check ThreadBreak right after the prompt and break out. The prompt probably runs synchronously relative to the worker, so setting the flag just after Resume should be seen by that check, but the ordering deserves a second look.

The playlist-import retry also needs a finish. According to the existing comment, the playlist branch reaches OnFinshMes only through the FinshEvent subscription, but a failed import never raises FinshEvent. So when the user cancels there, I will call OnFinshMes before breaking and update the comment to say so. The enclosing sync block has no else branch. When its condition is false, no summary is shown, the FileCopyProgress handler stays attached, and EndSync is never called. A branch guarded on _pod being non-null will call OnFinshMes, remove the handler, and end the sync. I still need to look at the outer condition to be sure OnFinshMes cannot run twice on any path.

Tests should cover the following. An unmatched single-playlist ID finishes without an exception. An empty music folder gets past setup. Running out of space gives failures equal to the IsCopy items minus those attempted. Cancelling either prompt lets the thread end, with exactly one finish summary and one EndSync. The path where the outer condition is false still shows the summary and ends the sync.